Several helpers in the xml utility code use single-letter locals like `a` and `b` for operator positions, operator strings, node text and attribute names. This makes them hard to read and review. Give these locals descriptive names, with no change in behaviour.

In this file, `lastOperatorPos` walks `operators` backwards from `operators.Length - 1`. It returns the first index whose entry does not equal `OPERANT_MARK`. If it finds none, it returns the counter after it has dropped below zero. `lastOperator` uses that index, or falls to its else branch when the index is negative. The loop counter is called `a` and the current entry `b`, so a reader has to work out that one is a position and the other an operator string. I'll rename them to `pos` and `op`. Comparisons, bounds and return values stay exactly as they are. The same pattern appears in sibling files: `doText` gets `nodeText`, `add` gets `length`, and the attribute loops get `name`. I'll rename those together so the package reads consistently.

This is a pure rename of method locals. I only need to check that no new name clashes with a field or another local in the same scope. I think `pos`, `op`, `name`, `length` and `nodeText` are free, but that still needs a look. Existing tests should pass unchanged. If a test is added, it should pin down that `lastOperator` returns the last operator that is not a mark, and still takes the else branch when every entry is `OPERANT_MARK` or the array is empty.